Inside the test namespace `Game.Tests`, the name `Game` resolves to the namespace, not to the game's global `Game` class. Because of that, the tests reach the class through reflection, string lookups and `dynamic`. Examples are `Current.ToString()` compared against "Playing" and property reads by name. These are untyped, brittle to renames and give no compile-time checking. The tests should be able to refer to `Game`, `Game.Instance` and `Game.EState` directly and with full typing. The fixtures and the assertions should then read like ordinary code.

ScreenSupport cannot name the game's class by its plain name. The test namespace `Game.Tests` makes `Game` bind to that namespace. So it fetches `GameType` via `typeof(LevelController).Assembly.GetType("Game")` and keeps `game` as a plain `MonoBehaviour`. `Points` and `State` then read "Statistics" and "Current" through `GetProperty(...).GetValue(game)`. A rename of either property would only fail when the test runs, and the cast to `GameSessionStatistics` hides any type mismatch.

The root cause is the namespace choice, not the Game class. I could alias the global type with `global::Game` or a using alias in every file. Renaming the namespace to `GameTests` removes the shadowing once for the whole test project, so plain `Game` works everywhere. With that, `game` becomes a `Game` field, `BuildGame` uses `AddComponent<Game>()`, and `Points` and `State` read `game.Statistics.Points` and `game.Current.ToString()` directly. `State` keeps returning a string so existing callers comparing against "Playing", "Lost" and the rest still compile.

Every file declaring `namespace Game.Tests` has to move together, including any `using static Game.Tests.…` imports. Otherwise types like `GameplaySupport` or `EngineTest` become unreachable. The gameplay and tutorial helpers should drop `dynamic`, `GameType` and the reflective `Session` in favour of `Game.Instance` and `Game.EState`. Other places still using the `Game.Tests` name, such as test filters or assembly settings, probably need a look. No new behaviour is added. The existing screen, gameplay and tutorial tests compiling and passing unchanged is the check that the typed access matches what reflection returned.